In BuildRainWav, the local that holds the number of samples in one loop (SampleRate × LoopSeconds, 176400 at the current settings) is called `loops`. The name reads like a repeat count rather than a sample count, while its neighbour `fadeN` is named as a count. Readers going through the cross-fade, envelope and normalisation math can misread what the value means. The local should be named so it clearly reads as the loop's sample count, matching the other counts. The generated audio must not change at all.

Right now BuildRainWav computes `loops = SampleRate * LoopSeconds` and uses it as a sample count everywhere. It sizes the buffer as `loops + fadeN`. It divides by it to get the envelope phase `t`. It offsets the cross-fade read with `rough[loops + i]`. It bounds the peak scan and the PCM write loop, and it sizes the byte array as `loops * 2`. None of these uses treats it as a number of repetitions. The comments already explain it as 176400 samples, which shows the name needs a gloss to be understood. `fadeN` right beside it follows an "N for count" pattern, so the fix is to rename the local to `loopN`.

I'm keeping this a pure rename rather than touching anything else the code suggests, such as pulling the loop length into a shared constant. The variable is local to the method, so no callers depend on it. A wider refactor would mix behaviour risk into a naming cleanup. All six references have to be updated together: the `total` sum, the envelope divisor, the cross-fade index, the peak loop bound, the data array size and the write loop bound. If I miss one, the build fails instead of behaving differently, so the compiler covers completeness. The mixed-language comments stay as they are.

Since only the name changes, the output should be byte-for-byte identical. A useful test calls BuildRainWav with a fixed volume such as 0.35 and checks the data length, which should be 176400 × 2 bytes. If the noise source is seeded deterministically, the test can also compare the output bytes against a snapshot taken before the rename. I still need to check whether it is seeded before relying on that comparison.